Every screen in the app builds its API calls against a server address written directly into that screen. Some screens even point at different hosts and ports. Moving to another server means hunting down and editing each call. The app should take its API base address from one shared place, so that changing servers is a single edit and all screens agree.

The login code in this view builds the token request by writing out the full server address and appending the /Token path, and it posts the username, password and grant_type form fields there. The same literal base address is repeated across the other views for cities, registration, appointments, consultants and email. A few of them disagree: one uses a different host and a different port, and another uses the same host on another port. That drift is the actual problem. I'll route everything through the shared settings class, Setings, by giving it an ApiUrl value and building each URL as ApiUrl plus the path.

I'm concatenating rather than using Uri combination because every path already starts with a slash. ApiUrl must therefore have no trailing slash, or a double slash will appear. The form fields and the SendAsync call stay as they are. Views that don't import the Helpers namespace need to qualify the class as Helpers.Setings. A test should confirm that the token request goes to ApiUrl followed by /Token.